In the ALTATEC_BAR calibration routine, the local variables that hold HART command nodes are named `node2` and `node3`. The names say nothing about what each one does. One builds and sends the output-scaling coefficients, and the other sets the entry mode of calibration back to zero in the finally block. Readers have to follow the dictionary lookups to tell them apart, which makes the code easy to misread when it is changed. Please give these locals names that describe their role. Behaviour must stay exactly the same: the same fields, the same values and the same commands sent in the same order.

The calibration code builds a Gauss.LinearSystem from the matrix and vector. It then takes the CALIBRATION_OUTPUT_SCALING node from commandNodes and sets "mode" to 0x06 and "num" to 4. It fills "value0" through "value3" from systemG.XVector, where the comment says the cubic term comes first and the constant last, and sends the result with outparcel.TransparentSendCommand. In the finally block it takes the ENTRY_MODE_OF_CALIBRATION node, sets "mode" to 0x00, sends it, and then calls DestroyCalibrator. Both locals have numbered names, node2 and node3. The numbering suggests an order, and probably an earlier node1 elsewhere, but it tells the reader nothing about what each command is for.

I will rename them to scalingNode and entryModeNode, matching the e_hartCmd keys they come from. I considered extracting small helper methods for "send scaling coefficients" and "leave calibration mode". That would change structure around the try/finally, and this task only needs to make the code clearer without touching behaviour. A plain rename keeps every lookup, byte value, field name and send call unchanged. Each variable is declared inside its own block, the try and the finally, so the new names cannot clash with each other or shadow anything in the outer scope. If an outer variable with either name exists, the compiler will report it. I will check that no other code refers to node2 or node3 by name. Since they are locals, nothing outside the method can.

Testing is about equivalence. If there is a way to capture what outparcel.TransparentSendCommand receives, a test should assert two things. First, the scaling command carries mode 0x06, num 4 and the four XVector coefficients in order. Second, the entry-mode command with mode 0x00 is still sent in the finally path, including when solving the system throws. Otherwise, a successful build plus one manual calibration run is enough, because the compiled logic does not change.